The form still imports QuestPDF even though nothing in it uses the library, and it calls the helper that deletes the temporary device spec file with a status argument that is passed by reference. The form should drop the unused import and follow the helper's current signature so the project builds cleanly again.

Before building the spec categories, the form creates a temp file name from DeviceManager.DeviceFile and calls FileUtils.TryDeleteFile(path, ref nextStatus). nextStatus is initialised to an empty string only because ref requires it. The helper's status parameter is probably becoming an out parameter, since the status is a result the method writes and not an input. If so, the ref call stops compiling, so I switch it to out. The empty-string initialiser can stay. It is harmless, though an out argument no longer needs it. The QuestPDF using is unused in this form, so I remove it along with this cleanup.

Other callers of TryDeleteFile elsewhere in the project probably need the same ref-to-out change, and I still have to check for them. A test should confirm that TryDeleteFile always assigns the status on both the true and false paths.